Opening a warrant whose stored format version is null fails instead of loading. The column allows null, so such rows can exist. Both the PostgreSQL and SQL Server factories should load these warrants and show the format version as Empty («Не определен»).

In the PostgreSQL factory, the fetch casts data.FormatVersion straight to WarrantFormatVersion. The entity declares that property as a non-nullable short. The b2n_warrant.format_version column allows null, so reading a row without a version probably fails when the entity is materialized. The SQL Server factory has the matching problem: it calls FormatVersion.Value on a nullable, and that throws on null. The cause is that the code does not accept that the column is nullable.

I will make the PgSql entity property short? so it matches storage. Both factories will then fall back to (short)WarrantFormatVersion.Empty when the value is null. This follows the ContoraType mapping just above it, which already turns a stored empty value into a defined enum member. I am mapping to Empty rather than to some other default because a missing version really means "not defined". Other code that reads the entity's FormatVersion may now need a look, since the type is changing. The test should insert a raw row that leaves format_version unset, fetch the WarrantEdit, and check that its FormatVersion is Empty.